Across the WPF forms, local variables carry meaningless names like "z", and strings get redundant ToString() calls. This makes the code harder to read and maintain. The task is a readability cleanup with no change in behaviour: give locals descriptive names and drop no-op conversions.

In this window, btnAdd_Click creates a ShopsPriceSystemAddForm into a local named z and shows it as a dialog. BindData reuses the name z for a ShopsPricePara instance whose GetAllList result fills ShopsPriceParaTree. A one-letter name that means a form in one method and a data-access object in another makes the code harder to follow. I rename the form to frm and the ShopsPricePara instance to bll, since it acts as the business-logic object. Both are method-local, so nothing outside the method refers to them. Only the name changes: the constructor arguments and calls stay the same.

The same cleanup covers other forms, and I remove ToString() where the value is already a string. I still need to check that projectname is a string property and not some other type. Splitting and trimming are unchanged. A quick manual check is enough: adding a shop price still opens the dialog, and the grid still loads for the user's CompanyId.